Two tests in this test class each build the same ErbStInput object field by field. That heir is a sole child in tax class I, born 1 May 1970, with a reference date of 1 June 2024. One test also adds a prior gift on top of it. The duplicated block makes the tests harder to read, and it invites drift: if one test's heir setup changes, the other can silently keep the old values. The two tests should clearly share one definition of this heir, and their behaviour and assertions should stay exactly as they are.

Today the test about a means-of-payment estate and the test PriorGiftKeepsOnlyTheHouseholdAllowanceTheCurrentHouseholdGoodsLeaveOver each contain an inline object initializer for ErbStInput. The two initializers are identical. Both set ErbquoteZaehler and ErbquoteNenner to 1, StKl to Steuerklasse.I, StKlIntern to Kinder_02, BeziehungZuAnkerperson to Kind, GeburtsdatumErwerber to 1970-05-01 and VorgangStichtag to 2024-06-01. The first test also carries a comment explaining the heir's meaning: a child, older than 27 on the day of death. The second test has no such comment, so a reader has to compare the fields to see it is the same heir.

I'll pull this into a private static method in the test class, ChildAsSoleHeir, which returns a fresh ErbStInput. The explanatory comment is repeated on it, so the domain meaning also lives at the definition. A method that returns a new instance fits better than a shared static field or readonly instance. The second test mutates the object by adding an EFVorerwerbeDaten entry to erbStInput.VorerwerbeListe. A shared instance would leak that prior gift into the other test, depending on run order. With a fresh object per call, each test gets its own VorerwerbeListe. That relies on the list being initialized per instance, which the current use of Add on a newly built object already suggests.

I'm deliberately not making the helper take parameters for birth date, tax class or reference date. Only one heir shape is used here, and parameterizing now would be speculation. The age comment matters because allowances for children depend on age relative to the reference date. Keeping both dates together in one method keeps that relationship visible and consistent.

Nothing else in the file needs to change. The calls to BerechnungErbSt().Start, the NachlassInput/ReinwertInput setup and the assertions stay as they are. No new test is required, because this is a pure refactoring. The check is that both existing tests still pass with the same expected values, including the assertion on ResultErbschaftsteuer.ErbStFinalSw. The prior-gift test should still see only its own Vorerwerb, which confirms the per-call instance is not shared.